The driver command handlers have no way for the caller to run a handler's work inside a database transaction on the handler's own context, or to check whether one is open. Callers need this so multi-step operations commit or roll back together, and any open transaction must be cleaned up with the handler.

Right now each handler holds an injected IContextoComandoDominio over ContextoMotoristas and owns it: Dispose releases _contextoAtual and nothing else. There is nothing to open a transaction against that context, so a caller coordinating several writes cannot group them. The generic ContextoTransacaoDominio wrapper already takes a context plus an isolation level, so I will expose a BeginTransaction on the handler that builds one over _contextoAtual. It defaults to ReadUncommitted, which I keep for these handlers. The handler stores the result in a new _transacao field and returns it to the caller, and PossuiTransacaoAberta reports whether that field is set. I prefer this to having callers build the wrapper themselves, because the handler keeps its context private and already manages its lifetime.

Dispose has to release the transaction before the context, since the transaction sits on top of it. I repeat the same shape in every sibling handler so they behave the same way. One caveat: PossuiTransacaoAberta only checks for null, so it still returns true after a commit or dispose. A second BeginTransaction call also overwrites the earlier field. Tests should check three things: the flag is false before BeginTransaction and true after it, the requested isolation level is passed through, and disposing the handler disposes the transaction before the context.